The line-drawing state is checked against several different enums across the UI: LineDraw.PlanState.Normal, DrawState.Normal, LineDraw.LineState.DrawFloorplan, LineState.None. It should be checked against one shared state type. Without that, the code doesn't agree on what "idle, no line being drawn" means, and views can block or allow actions inconsistently. The main screen's tab, plan-add and related actions should follow the common idle check.

Right now, MainController's Personal, PlanAdd and two other handlers return early unless LineDraw.State equals LineDraw.PlanState.Normal. Other views compare the same property against different types. PlanEffectModel uses DrawState.Normal, MiniView uses LineDraw.LineState.DrawFloorplan, and SetSunView uses LineState.None. LineDraw.State is being moved to the single DrawState enum, where idle is DrawState.none. Once that happens, these nested-enum comparisons won't compile, or they will mean something different. So in each of the four guards in this controller I replace LineDraw.PlanState.Normal with DrawState.none. That keeps the meaning: tab actions are ignored while a line is being drawn. I do not update the comment in Personal, which still speaks of the "Normal state". I considered keeping PlanState as an alias. I'm not doing that, because then there would be two names for idle, which is exactly the inconsistency being removed.

Other callers across the project also need to move to DrawState.none. The other files cover some of them, but I still need to search for any remaining reference to PlanState or LineState. A test should pin down two cases. When State is DrawState.none, PlanAdd and Personal act. When State is any other value, they return without changing anything.